In the bath scene, a bubble that has already been washed can be counted again. Its collider is disabled, and that disabled collider reports bounds at the origin, where the shower comes to rest over the pony. The wash can then finish early. Each bubble should count exactly once.

Right now `Update` checks whether this object's `Collider2D` bounds intersect the shower's collider bounds. On a hit it logs `count`, disables the collider and the `SpriteRenderer`, and increments `count`. The old comment said that disabling the collider stops the object from being counted again. But the bounds test runs whether or not the collider is enabled. A disabled collider's bounds sit at the origin, so when the shower passes over or parks at the origin, every bubble already washed meets it again and gets counted again. I'll require the collider to be enabled before testing the intersection. That keeps the existing disable step as the "done" marker, so no new per-bubble state is needed. I'll replace the stale comment with one that explains why the enabled check is there.

The bath test needs to exercise this for real. The bubbles are spread over a grid instead of stacked at the origin. The test moves the shower over some of them and lets it rest at the origin, then asserts that `isBlue` is still false. It then washes the remaining bubbles and asserts that `isBlue` becomes true.